If a reading is aborted while the camera still finds no cassette, the abort does not cleanly end the reading. A caller waiting for the analysis can keep waiting. The reading should finish with a result that carries no analysis, and nothing downstream should fail on it.

In the analyser, GetAnotherAnalysis replaces _tcs and starts a loop that keeps fetching until an analysis is OK or collection-done. The task then completes through _tcs, the field. When no cassette is ever detected, that loop never succeeds. Cancelling _cts after Finished or Abort does not complete the source that callers await, so they probably hang. I will capture the source in a local and register a cancellation on the token that calls TrySetCanceled. The task will then use TrySetResult on its own source, so a later fetch that replaces _tcs is not affected and a race cannot throw. An aborted reading can then produce a result whose AnalysisModel is null. So AddResultInfo in the result handler and the view model's save/navigate check both need null-conditional comparisons against true, and they treat a null analysis as "drop".

The test should start a reading on frames with no cassette and call Abort on the IResultHandler after a delay. It then asserts that the read returns with a null AnalysisModel rather than hanging or throwing.